The launcher's test methods carry trailing comments such as "// L2", "// L4, L5, L8, L9" or "// B6" after their [Fact] attributes. These codes point to a numbering that nothing in the tests explains, and the long test names already say what each test checks. The stale tags add noise and may drift out of sync with the tests. The wanted outcome is that every [Fact] stands alone, with no trailing code, in the launcher tests and the building-block tests alike, and that the tests otherwise behave exactly as before.

Right now every test in this file carries a trailing tag on its [Fact] attribute. The tags are L1 through L11, and one line bundles "L4, L5, L8, L9". They are plain comments, so xUnit ignores them, but readers cannot ignore them. The codes refer to a list that is not kept with the tests, and the mapping is already uneven. L8 appears both on LoginDownloadsTheClientStartsTheGameAndEndsWithIt and on GameThatFailsToStartClearsTheCacheAndOffersRetry. The descriptive method names, such as FailingCdnSwitchesToTheOtherAndThenAsksToRetry, already say what each test is about, so the tags only duplicate that meaning and can go stale.

The clean fix is to drop the comment and leave a bare [Fact] on each method. I considered turning the codes into xUnit traits so they would stay filterable. That would keep alive a numbering nobody maintains and would add a dependency on an outside list. I also considered rewriting them into prose comments, but that would repeat the method names. Removing them is the smallest change that removes the confusion. Explanatory comments inside test bodies stay, such as the ones about the zip being cut after half and resumed with 206, or the main CDN resetting the connection. Those describe what the test actually does.

The same tagging appears in the companion test file, which uses B1 through B9 on tests like FormDrawsItsChildrenOnEveryTick and EachTypeHasOneSharedInstance. That file gets the same treatment so no stray codes remain. I should also search the project for other "// L" or "// B" tags that I might have missed. Nothing about behavior changes, so no new test is needed. The existing suite should discover and pass exactly the same tests as before.